Several source files still import namespaces under Zenletia.PHPCA, such as the symboli namespaces, Utils and Builtin, that they no longer use, and one file keeps unused private type helpers. The files should depend only on what they actually reference, so that dead coupling to those namespaces goes away and the module is easier to maintain.

This file opens with using directives for Zenletia.PHPCA.phpar.symboli and its public_non_literal_partial and public_non_literal_ensamble sub-namespaces. Nothing in its body appears to need them. It works against Kablok runtime types and the Environment alias, which is the same pattern as the sibling files that import Utils, Builtin, CFG and similar namespaces without using them. I'm dropping these imports across the set instead of adding the referenced projects as dependencies, because the goal is to cut the coupling, not to keep it satisfied. The same reasoning applies to the private StringType, IntegerType and similar helpers in ProgramBuilder. They rely on BuiltinSymbols, so they go too, assuming nothing else calls them. That still needs a check.

The risky cases are extension methods and type-name resolution, where a type may quietly resolve through one of these namespaces. One file does need Zenletia.Kablok.Runtime.parser.sexpressions added once Utils is gone. The real test is that the whole solution compiles with no PHPCA references left in these files, and that the existing evaluator tests pass unchanged.